A browser page on another origin cannot call the device endpoints, such as listing Revo users. They need the x-dorrilix-ip and x-dorrilix-password headers to pick the terminal, and the CORS preflight for those headers is not accepted. Cross-origin clients should be able to pass that preflight.

Every device request here carries the terminal address and password in custom headers (x-dorrilix-ip, x-dorrilix-password), as the Terminal helper in these tests sets them up. Custom headers make a browser send an OPTIONS preflight first. Unless the app answers it with a success status and echoes the requested headers in Access-Control-Allow-Headers, the real GET never goes out. The service probably lacks a CORS policy that permits these headers from an arbitrary origin. That policy, and its wiring into the pipeline before routing, still needs a look in the startup code.

A policy that allows any header is simpler than listing the two names, and the echoed value is the same either way. I pin the behaviour with a test. It sends OPTIONS to api/v1/revo/users with an Origin, Access-Control-Request-Method GET and both header names. It expects 204 NoContent and an Access-Control-Allow-Headers value of exactly "x-dorrilix-ip,x-dorrilix-password". The preflight must not reach the device middleware, because it carries no terminal headers.